Two wave generation bugs need fixing. A wave whose only weighted enemy slot is slot 3 still puts enemy 0 into TableRandom as a fallback, so enemy 0 shows up in a wave that never asked for it. Also, when a wave has prespawned units, HealthSum adds up the wrong units: it counts the prespawn block and leaves out the wave's last enemies. Waves should contain only what they weight, and HealthSum should reflect the wave's own enemies.

In the generator, the enemy table takes weights from all four slots, EnemySlot0 through EnemySlot3. The "no weight at all" check, though, sums only slots 0 to 2. A wave weighted only on slot 3 therefore still adds theme.StatsEnemy[0] to gen.TableRandom with weight 1. The fix is to include EnemySlot3 in that sum so the fallback fires only when every slot is zero or less. I keep the fallback itself, because a wave with no weights still needs something to draw from.

The HealthSum loop runs wave.EnemyNum times but indexes gen.Units from 0. Prespawn units are added to Units before the table-drawn enemies, so the loop should start at preSpawnNum. With preSpawnNum + i, the loop ends exactly on the last wave enemy. Friendlies are inserted later, so they do not shift these indices. Tests should cover two cases: a slot-3-only wave contains no enemy 0, and a wave with prespawns gives a HealthSum equal to the health of only its drawn enemies. The misleading comments describing the old behaviour need replacing too.